The transactions page's PDF export has no slim record for the items it prints. The export needs, for each transaction item, the account, address and product ids it groups by, plus the ticket, date, address lines, product, unit, contents, round, vehicle and the quantity, weight, price-per-unit and total values it prints.

The helper in the FenbeNia.Transactions namespace already holds nested output classes for its reports, such as DebitItems for the debits broken down by stage report. Nothing there yet fits the transactions page's PDF export. That export groups items by account, address and product, so it needs those ids alongside the text it prints. I will add a nested, property-only class next to the others and keep to their style. It is a plain DTO with no computed members, unlike AccountOutFixed in the invoice helper, which formats totals itself.

The ids are nullable ints, and Date, Qty, Weight, PPU and Total are nullable too. An item may lack an account, address or product, and the export has to group and print such items without failing. The query that fills the class and the PDF code that reads it probably still need work and need checking. A test should pin down that items with null ids still group correctly and that null values print without errors.